When the settings form loads, the masked password and token labels only update if the values are long enough. A short or empty password or token leaves the old text in place, which shows stale, misleading data. Such values should clear the labels instead.

Right now the method fills textBox_LMHZ_Username and textBox_LMHZ__Password from the settings. It then sets lbl_Psw to the first and last characters of the password, but only when the password has more than 2 characters. It sets lbl_Token to the first 8 and last 12 characters of the token, but only when the token is longer than 21. If a value fails its check, the label is never touched. So after loading settings with a short or empty value, the label still shows whatever it held before, possibly a mask of an earlier credential. The comment even records this as the intended behaviour.

I'll add an else branch to each check that sets the label to an empty string, and update both comments to match. I'm keeping the length thresholds as they are, so the masking never reveals a whole short value; clearing the label is the simplest honest display. Null, empty, a 2-character password and a 21-character token all go to the else branch. A test should load a long value first, then a short one, and check that each label ends up empty. It should also confirm that a 3-character password and a 22-character token still get masked.